The check-all header checkbox code uses misleading names. The rectangle kept for hit-testing clicks is an offset from the cell's corner, yet it is called "absolute". The helper that centres the box names its outputs the other way round from what they hold. Please make the names match their meaning so the click check reads correctly. Behaviour must not change.

Right now GetSmallRectOfRectangle fills its out parameter, absRectangle, with the centred offset inside the given rectangle: half the spare width and half the spare height, using integer division. It then returns a local called relRectangle, which is that offset plus the rectangle's X and Y. The doc comment describes the out value at (13,3) as the offset from the corner, so the names are swapped. In the header cell, Paint draws at the returned rectangle, which is in cellBounds coordinates, and stores the out value in a field named absRectangle. OnHeaderMouseClick tests e.Location against that field. The mouse location in a cell mouse event is probably relative to the cell, so the test is correct and only the name misleads.

I am renaming rather than changing what is stored. Storing the absolute rectangle would break the hit-test. It would need a translation back using the cell's bounds, and that would add a way to get it wrong. So in the helper I swap the two names: the out parameter becomes relRectangle and the returned local becomes absRectangle, with the same arithmetic. The header field and its two uses follow. The comment now refers to relRectangle. Any other callers of the helper are unaffected, because out arguments bind by position, though it is probably worth a look at whether they have the same naming. A test should pin the documented example: for (100,20,40,20) and 14x14, the out value is at (13,3) and the returned value is at (113,23).